The enemy AI scripts use a field named `x` to count frames since death, and that frame count is what limits the coin drop to one. The name says nothing about its purpose, so it should be renamed to say what it counts, with behaviour unchanged.

In BiluAIScript, once the enemy is dead, the update path destroys the NavMeshAgent, turns on the first child object and increments `x` every frame. A coin is instantiated only when `x == 1`, so exactly one coin drops. The logic is correct. The problem is that `x` reads like a coordinate, and someone could easily reuse or reset it and break the single-coin guarantee. FlinAIScript has the same pattern with the same field name, and other enemy scripts probably do too, so I am renaming the field to `deathFrames` in each one for consistency.

I am keeping this a pure rename rather than swapping the counter for a bool flag, because a behaviour-neutral change is easier to verify. The comments that mention `x` have to be updated along with the code. A test should confirm that a dead enemy still spawns exactly one coin no matter how many frames pass after death.